When a document's paragraph map numbers paragraphs without zero padding, as older documents' maps do, saving a review zone on one paragraph can land on a different zone. For example, with a zone titled "Closing" on paragraph "12", saving an "Opening" zone on paragraph "1" can overwrite the Closing zone instead of creating its own. An ID that is a prefix of another counts as a match. Zones on legacy documents should match only their real paragraphs, so a paragraph outside every existing zone gets a new zone and the others stay as they are.

The zone lookup in the zones manager gets each zone's paragraph range from RenderManager.GetExistingRange. It accepts a zone when any paragraph ID in that range contains the requested ID, or the requested ID contains it, or the requested ID equals the zone's StartParagraphId. The first zone listed wins. With padded IDs such as "000001" and "000002", substring hits between different paragraphs are probably rare. With unpadded IDs, "1" is inside "12", so the lookup returns the Closing zone for paragraph "1". SaveReviewZone then probably treats that as an existing zone and overwrites its start and title. The code comment already admits the prefix problem.

I could normalise padding before comparing. That would assume one padding width across old and new maps. Exact comparison is simpler and matches what the lookup actually means: a paragraph belongs to a zone only if its ID is in the zone's range. So I'll replace the two Contains checks with p.Equals(paragraphId) and keep the StartParagraphId test and the first-match rule. I'll also rewrite the comment so it no longer describes the substring matching. Any caller that relied on the loose match to cover IDs in some other form would miss now. I should check the other callers of this lookup for that.

The test builds a review with a stored map of twelve unpadded paragraphs and saves a "Closing" zone on "12". It then saves an "Opening" zone on "1". It checks that the two zone IDs differ and that the Closing record still has StartParagraphId "12" and Title "Closing".